The purple spark particle only flashes for one frame after two purple pieces touch, because something stops it again on the very next update. It should keep playing once a purple contact starts it, so players can actually see it.

Right now onStayTigger calls Stop on the PurpleParticle every Update. A Play triggered from OnTriggerEnter therefore survives only until the next frame. The existing test even pins this down: it expects isPlaying true right after the touch and false after one Step. I'll move the Stop into Start so it runs once, then let a purple contact's Play persist. Keeping a per-frame stop with some timer would just add state for no gain.

The test needs to change with it. I rename it to drop "OneFrame". I start the spark playing and step once so Start's Stop has a chance to clear it. Then I check that touching a grey piece doesn't start the spark, touch the two purple pieces, step, and assert that the spark is still playing.